After StopIIS runs, the system monitor ignores every later success and error callback for good, even after the monitor is reset and initialized again. A restart should give a clean slate so that callbacks are handled again, and monitoring recovers after an IIS stop.

Right now errorFlag is set by StopIIS and nothing in this class ever clears it. The field's own comment says so: once set, every success and error callback is ignored, including those after Reset. So one StopIIS leaves the monitor deaf for the rest of the process, even though Initialize runs again and sets restartFlag = true to mark a new start attempt. I want the flag cleared at that same point in Initialize, right after restartFlag is set and before the try block that fetches metadata. That puts the reset at the start of each attempt, so it also applies when initialization then fails.

I could clear it in Reset, but Initialize is where a new start is actually tried, and restartFlag is already managed there. I also update the field comment to describe the new lifetime. One edge case still needs a look: a late callback from the old session that arrives after the clear would now be processed. A test should call StopIIS, re-run Initialize, and check that a later callback is handled rather than dropped.